When a customer is loaded whose DueDays value is NULL or empty, the screen shows an error message. The card value, card point and later fields then keep stale values from the previous customer. Such customers should load normally, with zero due days, the same as when no customer is found.

Right now `bduedays` is set with `Convert.ToInt32` on the DueDays column's string form. A DBNull or empty string makes that conversion throw. The catch block shows a message, and every assignment after it is skipped, including `lblCardValue`, `lblCardPoint` and the membership handling. The operator then sees one customer's card data paired with another customer. The line just above already handles a blank `Cust_StateType` by falling back to "INTRA", the no-customer default. So the consistent fix is to fall back the same way, to 0, when DueDays is null or empty. I'll test for that with `String.IsNullOrEmpty` on the `ToString()` result, because DBNull's string form is empty.

I am not changing the catch block or switching to `TryParse`. A non-numeric DueDays is a different data problem, and it still throws as before. Whitespace-only values would also still throw. A test should load a customer with NULL DueDays and one with an empty DueDays. In both cases `bduedays` should be 0 and the card value, point and membership display should come from that customer. A numeric DueDays should be unchanged.